The tolerant parameter reads (TryGetParameterAsByteAsync and its Bool, Int, Double and DateTimeOffset siblings, plus the command factories behind them) return tuples whose element names are lower-case and differ from the rest of the Piccolo API: `successfulRead` and `value`. The name `successfulRead` also suggests that the read itself failed, when a false result really means the parameter does not exist. Callers should see clear, PascalCase tuple names that say "a value is present" and "the value". The older CreateTryRead…Command factory names should warn users towards the CreateTryGet… names, which are the ones to use.

Today this class exposes two layers for tolerant reads. The async methods, TryGetParameterAsByteAsync through TryGetParameterAsDateTimeOffsetAsync, each pass a command from a CreateTryRead…Command factory to `_commandProcessor.ExecuteCommandAsync`. Each CreateTryRead…Command just forwards to the matching CreateTryGet…Command, which wraps `_internalCommand.CreateCommand(contextId, parameterId)` in a `WrappedTryGetParameterByIdCommand<T?>`. Every one of these members declares its result as `(bool successfulRead, T? value)`. The doc comment above the async group says a missing parameter yields false with a null value and that any other error reply still throws. That behaviour is what I want to keep.

The problem is in the naming only. `successfulRead` is misleading. The read does succeed at the protocol level, and false means "not found", not "failed". The lower-case names also clash with .NET style for public tuple elements and with the neighbouring array factories, which are moving to `HasParameter` and `Values`. For a scalar read I will use `HasValue` and `Value`. These mirror `Nullable<T>`, so a caller reading `result.HasValue` and `result.Value` gets the meaning right away.

Tuple element names are not part of the runtime type. `(bool successfulRead, byte? value)` and `(bool HasValue, byte? Value)` are the same `ValueTuple<bool, byte?>`, so the nested calls inside this class need no conversion. `WrappedTryGetParameterByIdCommand<T>` probably keeps compiling whatever names it uses internally, though I still want to check that. Callers that deconstruct, or that use `Item1` and `Item2`, will not notice the change. Callers that write `.successfulRead` or `.value` will fail to compile. I accept that, because it is exactly the spelling I want people to move off. I still need to search the solution for those member accesses and update them, and the same goes for any interface that declares these signatures. The interface has to be updated in step, or the implementations will no longer line up with it by name.

I considered deleting the CreateTryRead…Command methods outright, since they only forward. That would break existing callers with no warning. Instead I keep them and mark each one obsolete, with a message naming its CreateTryGet… replacement. That gives users a compiler warning and an obvious migration path. The attribute has to be placed where C# accepts it on a method declaration.

There is one thing to keep in mind. The async methods in this same class still call the CreateTryRead… factories. Marking those obsolete will surface warnings inside this class, and I need to decide whether that is acceptable or whether the async methods should call the Get-named factories directly. The summary comment still talks about `successfulRead` and `value`, so it is now out of step with the signatures and deserves an edit. The edge cases are unchanged: a missing parameter gives false with a null value, and every other device error still throws. The DateTimeOffset variant should be treated the same as the primitive ones.

For tests, I want to pin down four things. First, each TryGet…Async result exposes `HasValue` and `Value` by name. Second, a not-found reply gives `HasValue == false` and `Value == null`. Third, a present parameter gives `HasValue == true` with the decoded value. Fourth, a different error reply still throws. A further check should confirm that each obsolete CreateTryRead… factory produces a command that behaves the same as its CreateTryGet… counterpart, so the deprecation does not change behaviour.